The symbolic derivatives for arcsin, arccos and arctan come out wrong. The chain rule is never applied, so any inner expression other than the bare variable gives a bad result, and arctan uses 1 − x² where it should use 1 + x². Differentiating these functions needs to give mathematically correct derivatives for any inner argument.

In the derivative switch over FundamentalFunction, the Sin, Cos and Tan style cases already multiply by dex, the derivative of the inner expression ex. Tan, for example, divides dex by cos²(ex). The inverse trig cases do not. Asin returns 1/sqrt(1 − ex·ex) and Acos returns −1/sqrt(1 − ex·ex), which is correct only when ex is the differentiation variable itself. Atan is wrong twice: it divides 1 by Subtract(1, ex·ex), but d/dx atan(u) is u′/(1 + u²).

I'll follow the Tan pattern and use dex as the numerator. For Acos I'll wrap dex in Expression2.Negate instead of folding the sign into a literal. For Atan I'll change the Subtract to Add. I'm keeping Pow(…, 1, 2) for the square root to stay consistent with the surrounding code.

The Sinh and Cosh cases that follow look odd too, but I'm leaving them for a separate check. Tests should cover d/dx atan(x) = 1/(1+x²), asin(2x) giving a factor of 2, and acos(x²) giving −2x/sqrt(1−x⁴), all checked numerically at a point inside the domain.